The serial/lot tracking report crashes when a serial or lot has no matching production record. Such a row is built without a date, and the final sort tries to parse that missing date and throws. The whole report should still come back, with dateless rows placed first within their serial/lot.

Today the report method builds one model row per serial/lot entry. It sets Aciklama, Tarih and the related fields only when `uretim` is not null, so a row with no production keeps a null Tarih. At the end the method returns the rows ordered by SeriLotNo and then by `DateTime.ParseExact(x.Tarih, "dd.MM.yyyy HH:mm", null)`. ParseExact throws on null, so one missing production makes the whole report fail. The comments even warn about this.

I could drop dateless rows or filter them out before sorting. That would hide serials the user asked about. Instead I'll keep the parse and map a null Tarih to DateTime.MinValue in the ThenBy key, so those rows sort ahead of the dated ones for the same serial/lot. A Tarih written in some other format would still throw. I'm leaving that alone because the format has to match the writer anyway. I'll update both comments to describe the new ordering. A test should feed in one serial that has no production and one that has dated rows, then check that no exception is thrown and that the null-date row comes first within its group.